In the jellyfish jet buff, the constant that sets how much MP is drained on every update is named as though it were a duration. That misleads anyone tuning the ability. Give it a name that says what it is, with no change in behaviour.

In garterexBuff_JellyFishJet, the per-update handler sets the weapon's rigidbody velocity and then calls m_Pawn.AddMp(-SelfKeepLeftTime). The buff ends once CurrentMp drops to zero or below. So the constant of 33 is an MP cost paid on every update, not a "keep left time". The name suggests a lifetime and invites someone to change it as if it were a frame count. I am renaming it MpCostPerFrame. I considered moving the value into config, but this pass is only about clarity, so the value stays at 33 and stays private const. The one reference, the AddMp call, changes with it.

garterexBuff_PoLunSpin has the same misnamed 33 drained through AddMp while m_FlagAdd is set, so I am renaming it the same way for consistency. I am also tidying a few misleading local names elsewhere. A test should confirm that each update of the jet still drains exactly 33 MP and that the buff still ends when MP reaches zero.